The authentication-error test for the sample readers is unreliable. It types a code with every sample reader present and expects one error page, and it assumes the main page is back as soon as OK is tapped. It should set up a single refusing reader and tolerate a delayed return to the main page, so the test is deterministic.

Today the test opens an AppSession with AppSession.SampleReaders, types the code, waits for "(AuthenticationErrorPage)", and checks the screen for the expected message. It then asserts that the output of "tap OK" already contains "(MainPage)". With several sample readers, each reader the code reaches first probably shows its own error page. Which error shows, and how many stack up, is then a matter of ordering. Dismissing one page can also leave the app briefly somewhere other than the main page.

I'll run "away back" before typing the code, which probably leaves just one refusing reader, and add a comment saying why. After "tap OK" I'll use lApp.Until with Looking() to wait for "(MainPage)" rather than reading the tap's immediate output. I'm waiting instead of adding a fixed pause because Until already exists for this purpose in the same test. The final check that lSite is absent after "wait 2" stays unchanged. The test should pin down that one error page appears with the message, and that OK returns to the main page without granting the site.